The product handler's "GetNInventory" action, which tells the page whether to fill in the self-built Alibaba info, sends back a reply the page script cannot read as JSON. Also, the product share text picks its "/supply/{id}.html" link for the wrong database type. Both should behave correctly.

In the "GetNInventory" case, the handler passes the return value of GetNInventory(context) straight to context.Response.Write. If that method returns an object rather than a string, probably a list or entity, Response.Write only gets its ToString() output, and the client cannot parse it. I will wrap the call in Newtonsoft.Json.JsonConvert.SerializeObject. That leaves GetNInventory's return type alone, so any other caller keeps working, and the client gets real JSON. I still need to confirm what the method returns and that the page script parses the reply as JSON. If it already returns a string, serializing would add quotes around it.

In the product text builder, the "(compurl/supply/id.html)" link is added only when BusinessEntitys.CEntityBase.DbClientType equals SqlServer. That URL form belongs to the Access setup, so I am changing the comparison to DbClientType.Access. The other branch still needs a look to make sure it yields the right link for non-Access databases. Tests should parse the GetNInventory response as JSON, and should check which link form appears in the product text under the configured database type.